The dead-pixel metadata code is harder to read than it needs to be. Crop builds the surviving points in a list called temp, and the native index loop copies each value through a throwaway local. Tidy both spots so the intent is obvious, with behaviour left exactly as it is.

Crop walks Locations and keeps points whose X falls in [left, left + width) and whose Y falls in [top, top + height). It shifts each kept point by the crop origin into a list named temp, then clears Locations and refills it, so the collection is updated in place rather than replaced. The name temp says nothing about what the list holds. I'll call it croppedLocations. I won't fold the filter into something like a RemoveAll plus reassignment, because the doc comment requires in-place updating and callers may probably hold a reference to Locations.

In the native marshalling loop, each index is computed as X plus bitmapWidth times Y, cast to ushort, stored in a local `address`, and then written to ptr[i]. I'll write the cast expression straight into ptr[i]. The 16-bit truncation and the comment describing it stay unchanged. Nothing outside this file needs to change. Existing tests should still show that cropping drops out-of-range points and rebases kept ones, and that x 10, y 2 at width 160 yields 330.